In the local database connection settings form, pressing save writes the new connection string into the executable's config file before the connection is tested. If the server, database name or credentials are wrong, the test fails but the broken string has already replaced the working one. The next time the app reads its connection string, it gets the bad one, and the user has lost a working setup because of a typo. Saving should keep the config file unchanged unless the new connection actually works. Only a successful test should replace the stored string.

Right now the save handler builds the entity connection string with ConnectionProperties.CreateEntityConnection. It then opens the exe configuration, sets the named connection string, saves the file and calls ConfigurationManager.RefreshSection("connectionStrings"). Only after all that does it call ConnectionProperties.CheckConnect. Inside that check's success branch it runs RefreshBoard and writes the string to ValueSettings under "LocalConnectionString". So a failed test never touches ValueSettings, yet the config file and the cached section already point at the new, non-working string. The comment above the write even says the string is saved when the connection fails. That ordering is the whole bug.

The simplest fix is to move the open, assign, save and refresh steps inside the CheckConnect success branch, ahead of RefreshBoard. RefreshBoard reloads the fields from the saved file, so the file has to be written first. I considered writing first and restoring the old value on failure, but that needs an extra save. It also risks leaving the file changed if the rollback throws. Testing before writing avoids both problems. CheckConnect takes the built string directly, so it doesn't depend on the config file holding it, and the reorder is sound. The RefreshSection call stays right after Save. Otherwise later ConfigurationManager reads keep returning the cached old string. I'll update the comments to say a failed test leaves the saved string as it was.

Whatever the failure path does next (probably a message to the user) is below this block, and I'm leaving it alone. A test should point the form at an unreachable server, press save, and assert the config file's connection string is unchanged. A second case with a reachable database should assert that the file, the refreshed ConfigurationManager value and ValueSettings all carry the new string.